The device view model no longer fits the shared types it relies on. When a user logs a device out, the tracking event uses the old operation type and page name (DeviceLogout on Device). It should be reported as a Logout on the device control page, matching how other terminal control actions are grouped, so that analytics attribute logouts consistently. The top-most confirmation and warning dialogs shown by this view model (the logout confirmation and the UDP-port-in-use notice) must keep behaving as they do today while building against the current dialog window type.

Today OnDeviceLoginOutCommand shows a top-most DialogWindow with a YesCancel confirmation. On confirmation it calls DeviceListService.Instance.LoginOut(device) and records the outcome with TrackTerminalControlResult. Success records true. Failure records false with an empty string and ex.Message. Both paths pass TerminalControlOperationType.DeviceLogout and ControlPageName.Device. NotifyUdpPortInUseAndTryRestore builds its DialogWindow the same way. Both constructions pass isTopMostWindow as a named argument.

The shared tracking enums are probably being reorganised alongside the power, network and device-list view models. Logout is now a general operation type, reported under the device control page, so the old member names are stale. I will switch both the success and the failure calls to Logout and DeviceControl together. Otherwise one outcome would be filed under a different bucket from the other. Everything else in those calls stays as it is: the device, the boolean result, the empty string and the exception message.

For DialogWindow I plan to pass true positionally rather than by parameter name. That way the call compiles even if the parameter has been renamed. The risk is that it depends on the first constructor parameter still being the top-most flag, so I need to check the current signature before relying on it. I am also adding a using for Brireria.Base.FrameRouter.Service, which this file probably needs for routing-related members. I still need to confirm what in the file uses it.

A test should pin down three things. A successful logout records Logout on DeviceControl with true. A throwing LoginOut records the same pair with false and the exception message. Both dialogs still open as top-most windows. Other callers of the old enum members elsewhere in the project still need a look.